In the manage-area item list, an item whose name contains characters such as a double quote, an ampersand or angle brackets breaks the rendered table. The row's selection checkbox and the action buttons (edit, view) carry the name inside HTML attributes, so such a name cuts the attribute short and mangles the row. Batch operations that read the checkbox's name then see the wrong text. Names should appear in these places exactly as stored, whatever characters they contain, and the list should render cleanly for every row.

The list is built by string concatenation. For each item, the checkbox cell is a template whose `alt` attribute gets `$F_Name` replaced with the raw `list[i].F_Name.ToString()`. Further on, the delete, edit and view button markup is joined into `otherButton` and filled with `string.Format`. The raw `F_Name` is the sixth argument (index 5). The delete template only uses `{0}` and `{2}`, so the name probably appears in the edit or view templates. Either way it lands in attribute or inline-handler text unescaped. A `"` closes the attribute early, and `<` or `&` can be read as markup, which is why rows with such names render wrongly.

The fix is to HTML-encode the name at the point where it enters markup, using `HttpUtility.HtmlEncode` on the checkbox replacement value and on the `string.Format` argument. I encode the value, not the whole template, because the templates hold intentional markup. I encode per use site rather than changing `F_Name` on the model, so that other consumers of the list data keep the stored text. The browser decodes entities in attribute values, so the `alt` text and any handler argument read back as the original name. `HtmlEncode(null)` returns null, so the format argument copes with a missing name. The checkbox path still calls `.ToString()` first, as it does now. The plain name column goes through `WebAction.GetTableTdInfo`, and whether that helper encodes still needs a look. I also need to confirm the file already imports `System.Web` for `HttpUtility`.

A test should render a list containing an item named with a double quote, an ampersand and angle brackets. It should check that each row's checkbox and buttons stay well-formed, and that the checkbox's `alt` value and the button's name argument come back equal to the stored name.